Several test classes each carry their own private copy of the same small helper that taps the E key: set it down, advance one frame, release it, advance another frame. Some also keep near-identical variants for other keys or named buttons, and one keeps a scene-part builder that other tests could use. Every copy is one more place to drift, and a new test class has to paste it again. I want one shared way to tap a key or button, available to every test built on the common `World` base. The tests should keep behaving exactly as they do now.

In this conversation test class, `PressE` is a private static method at the bottom. It sets `KeyCode.E` down through the test `Input`, runs `Host.Frame()`, releases the key and runs a second frame. Every dialogue step calls it, often twice in a row, and often followed by `Host.Run` with a short duration before the assertions on `talk.NameText`, `talk.DialogText` or the scene objects. The other test classes have the same body copied word for word. `EnemyTests` calls its copy `Press`, `DetectiveTests` has a `Press(KeyCode)`, and `PlayerTests` has a `Press(string button)` that does the same thing through `Input.SetButton`.

There is no bug here, only duplication. The fix is to give the shared `World` base a single press helper that defaults to E, probably with overloads or a parameter for another key or a named button. Then I delete every local copy and switch all call sites to `Press()`. I am not adding a new helper class or a static import, because every one of these classes already inherits from `World`, and that is where `Host` and `Add<T>` come from, so they are in reach. The scene-part builder `Part<T>` in `EnemyTests`, which fills engine-typed public fields with plain objects, fits the same pattern. It goes to the base as well so other tests can build parts the same way.

The local copies must not be left behind. A `static void Press()` in a derived class would hide the base member. That would still compile and would even behave the same today, but it would quietly go stale if the shared version ever changes. So I remove `PressE` from this class, from `ConversationTests`, `SceneFlowTests` and `PlayerTests`, remove `Press(string)` from `PlayerTests`, `Press(KeyCode)` from `DetectiveTests`, and both `Press` and `Part<T>` from `EnemyTests`. After that, the `BindingFlags` and `Type` usage in `EnemyTests` may no longer need its usings, which is worth a check.

One call site is not a plain call. `SceneFlowTests` returns `PressE` as a method group where an `Action` is expected. If the shared `Press` has several overloads, or takes an optional parameter, the bare method group probably will not convert cleanly to `Action`. So that site becomes the lambda `() => Press()`, which picks the no-argument form explicitly. The `Tap` helpers in `DetectiveTests` are different: they press for a frame that runs a physics step. They stay local, because they serve a separate timing need.

Timing has to stay identical. The shared helper must keep the two-frame shape, key down for one `Host.Frame()` and then key up for another, because the dialogue manager and the player scripts probably read the key on the frame it goes down. The assertions here depend on that. Examples are `Assert.False(talk.Panel.activeSelf)` right after a press, before `Starttalk` or `Breathe` is set, and the double presses that skip past a sentence before `Host.Run(0.5f)`. Any extra or missing frame would shift those sentence counts.

For checking, I do not plan a new test. The existing suites are the check: all the conversation, scene-flow, player, detective and enemy tests should pass unchanged, with the same texts, `SentCount` values and activeSelf states at each step. If I want the helper pinned down directly, a small test could press once and assert that a component reading `GetKeyDown(KeyCode.E)` saw exactly one down event. A second could assert that the named-button overload drives `Input.GetButton` the same way the old `PlayerTests` version did.